The wrapper methods name their local variables inconsistently. In FunitHfMuxDual.child, the native pointer is held in a variable called `ret`, and elsewhere `ret` means an integer status code. Local names should say what they hold, so readers don't mistake a handle for an error code.

In `child`, the pointer returned by `nortavio_FunctionUnit_FunitHfMuxDual_child` goes into a local named `ret`. It is then wrapped in a `FunitElementSafeHandle` and passed to `createFunitElement`. Everywhere else in these wrappers, `ret` is the int status that gets compared to `FunitErrorCode.Ok` before an exception is thrown. Here it is an IntPtr that is never checked, so the name suggests a status check that does not happen. I'm renaming it to `ptr`. That matches how the sibling wrappers are being cleaned up: string buffers become `buffer`, device pointers become `nativeHandle`, and the UHF mux's misnamed `outputChannelCount` becomes `outputChannel`.

This is only a rename inside the method. The native call, its arguments (including the `(UIntPtr)outChannel` cast) and the return value stay the same, and there is no public API change. Existing tests on `child` should still pass without changes. The remaining wrappers probably still need a pass for the same issue.